The browser tests for search and tag filters check the level list by calling the filter's list function themselves. Nothing in them checks what the running level browser fetches or shows on screen. Logging in also skips what the real login dialog does. The test flips the guest and offline flags by hand and forces a refresh of the local player. The game's own start-up requests can still be in flight when the test sends its own. These tests should go through the live browser after a genuine login, and show that only the matching level appears on screen.

Right now StartAs waits only for Request.gameContextRequested, then calls Request.GetLogin. After that it sets Game.GuestMode and Game.OfflineMode to false by hand and calls User.ForceRequestLocalPlayer. The search and tag tests then build their own list and call LevelFilters.List directly. So they only show that the filter code returns the right maps. They do not show that the level browser the player sees lists and displays them. The login path is also artificial. Most of the logged-in start that Login performs never runs.

The real risk is concurrency. The game sends exclusive requests of its own during both the guest start and the logged-in start. If a test request goes out while one of those is in flight, the game's newer exclusive request can replace the test's. Then the test's callback never fires, or fires with the wrong data. So before the test does anything, both starts have to settle. For the guest start, I wait until the context has been requested, Login.InitializeEnvironmentRoutineRunning is false, LevelBrowser.IsActive is true, and LevelBrowser.updateNumberOfThumbnailsInvoked is set. After GetLogin, I call Login.OnLoginSuccesful exactly as the dialog does. Then I wait for Game.profileUpdated with the environment routine no longer running, and assert that User.LocalPlayerInfo.id equals Net.LoginId. This drops the manual flag changes, because the game's own login success handler should set whatever state it needs. I should still check that it really clears guest and offline mode.

For the search itself, I considered clicking the Search button, but a modal popup may be covering it: the welcome popup, or the 1024 error popup. A click there would land on the popup rather than the button. So I set the filter with LevelFilters.SetSearchFilter or SetTagFilter, as the button's handler does before it lists. Then I call LevelBrowser.StartListing and wait until Harness.Screen finds "Lava Castle". To check the result, I assert that "Ice Cave" is not on screen. I also compare the ids the browser holds with the expected one. The browser keeps them in a private static field named maps, so I read it by reflection. That needs System.Reflection, and it means the test breaks if the field is renamed. The grid pads its cells with empty entries, so I keep only maps whose id is greater than 0.

The wait on "Lava Castle" is the settle point, but it has an edge case. A listing from the guest start that already showed that title would make the wait pass too early. After that wait, the negative screen check and the id check both guard against a stale or unfiltered list. The existing ListWithFilter helper, which mirrors StartListing, stays for the tests that still list directly.

The same race affects the web tests. Game.Update asks User.ImDev, which reads the profile and creates it on the first read. A test that reads the profile at the same moment would start a second creation and cancel the first one, which never gets a callback. So after LogIn, that test should first wait for User.localProfile to have an id above zero.

The tests should pin down that after a real login, a search by name and a search by tag in the live browser list and show only the matching level. They should also confirm that the logged-in player's id is the login id.